The AVC Ultra profile enums in the transcoder capabilities use names that are hard to read and inconsistent. Every member repeats its class prefix. Rates are written as run-together digits. Some names use the nominal rate for 29.97/59.94 material, and interlaced names count frames in some places and fields in others. Please give every profile member a consistent name built from resolution, scan type and rate, and keep the displayed strings and numeric values exactly as they are.

AssembleFormat should also get a named zero value for matte (black) inserts, which have no format choice. Insert-range handling needs to refer to it in this namespace instead of in the Qt one.

Today each AVC Ultra profile enum, from AvcUltraLongG6Profiles through AvcUltraIntra4k444Profiles, carries its class in every member name, as in AvcULG6_720p50 or AvcUI300_3840p2997. That is redundant, because the enum type already names the class. The rate parts are also inconsistent. The Class 100 intra set uses AvcUI100_720p30 for 29.97p and AvcUI100_1080i60 for 29.97i, so it rounds the rate and counts fields. The long-GOP sets use AvcULG6_1080i25 for the same kind of format, so they count frames. Anyone who compares profiles across classes has to read the XmlEnum string to know what a member really means.

I plan to rename every member to a pattern of resolution, scan letter and rate, with an underscore standing in for the decimal point. Because an identifier cannot start with a digit, each name takes a leading underscore. Examples are _720p_50, _1080p_23_98 and _1080p_59_94. For interlaced material I use the field rate, which matches the common broadcast convention: "1080i 25" becomes _1080i_50 and "1080i 29.97" becomes _1080i_59_94. In the 2K 4:4:4 and 4K sets, two widths share one height, so those names spell out both dimensions, as in _1920x1080p_25, _2048x1080p_24 and _4096x2160p_59_94. This makes sibling enums line up: _720p_50 means the same format in every AVC Ultra class that has a 720p profile.

What must not move is anything that reaches the outside. I leave every XmlEnum string alone, so serialized settings and the labels users see stay the same. I also leave every numeric value alone, so stored integers still map to the same profile. That is why I am renaming in place and not reorganizing or renumbering the enums. The risk sits in code that references members by name, or that relies on Enum.ToString or Enum.Parse with member names instead of the XmlEnum names. I still need to search the solution for the old identifiers and for any name-based reflection over these types before I consider the rename complete.

AssembleFormat is the second part. Its doc comment says no member is zero, so a default field has no name. Meanwhile the insert-range code filters on AssembleFormat.ASSEMBLE_MATTE and reaches the type through a using for Obratia.Soa.Qt. Matte (black) inserts have no real format choice and keep the value 0, so I will add ASSEMBLE_MATTE = 0 here and give it no XmlEnum attribute. The aim is to keep it out of the offered choices. I will rewrite the doc comment to say this.

Once the zero value exists, the metadata-inserter filter can compare against Capability.AssembleFormat.ASSEMBLE_MATTE and drop the Qt using. The integer comparison it already does still works, because matte is still 0. I need to check that nothing else in that file used the Qt namespace before I remove the import. An unqualified AssembleFormat in that file could also resolve ambiguously, which is why I qualify it.

For tests, I want a check that every renamed member keeps its numeric value and its XmlEnum string. A serialize and deserialize round trip through the XML serializer for a few members of each profile enum would cover this, and should include an interlaced one and a 4K one. I would also assert that AssembleFormat.ASSEMBLE_MATTE equals 0. The insert-range filter test should confirm that only matte entries are kept, ordered by insert time.